The person sit command works, but its code is hard to follow. The variables holding the left and right leg-joint positions are named after shoulders. Other names (a lone "dd", numbered user-string collections) say nothing about what they hold, and the rotation helper calls its pivot point a shoulder location too. A few locals are declared and never used. Anyone changing the sit or stand animation has to work out by hand what each name means. The code should read truthfully, and how the command behaves must not change in any way.

The command asks for one object, finds its group, and reads the xAxis, yAxis and zAxis user strings from every member. The last member read wins. It then animates the legs in steps. Before each member moves, it re-reads the joint positions and sets torsoUp to the midpoint of the two leg joints. Depending on whether nextSit is even, it rotates the upper and lower legs about the knees and torsoUp, one way or the other. It also writes sitInfo back as it goes. All of this is correct. The trouble is that the names describe something else. The two points fed into torsoUp are the bounding-box centres of the members tagged leftLegJoint and rightLegJoint, yet they are called shoulderLoc and shoulderLoc2. RotateLeg's pivot parameter is also called shoulderLoc, so a reader could think the legs turn about a shoulder.

My plan is a rename with no logic change. The two leg-joint points become leftLegJointLoc and rightLegJointLoc, matching the user-string tags they come from. RotateLeg's point becomes pivot, since the same helper is called with pRKnee, pLKnee and torsoUp. The GetOneObject result "dd" becomes getResult. The NameValueCollection locals named attr_nv, attr_nv3, attr_nv4 and attr_nv6 get names that say they hold an object's user strings.

There is one scoping snag. The first axis scan declares its collection at method level, outside its foreach. If I name it userStrings and a later block in the same method declares a nested userStrings, C# rejects the shadowing. So I call the first one memberStrings and use userStrings for the per-item reads inside the loops. The sit branch and the stand branch are sibling blocks, so both can declare userStrings. I still need to confirm that the reads around line 186 sit in a scope that doesn't enclose the animation loop. A distinct name for the first one also sidesteps that risk.

I could also pull the three repeated xAxis/yAxis/zAxis scans into one helper. For now I'd rather keep this purely cosmetic, so any difference in behaviour is plainly a mistake and not a design choice. The same goes for the comments about the last member winning and about sitInfo being written before the final count. They describe current behaviour, and I leave that behaviour alone.

Some dead code goes too. yHumanReal is built from yP1, yP2 and yP3 and never read. firstAni is set to false and never used. The refresh loop copies ro[i].Id into tempGD only to pass it straight to a new ObjRef, so I pass ro[i].Id directly. Removing these changes no side effects, since constructing a Vector3d or assigning a bool does nothing else. Nothing outside this file needs editing. RotateLeg is private, and the parameter rename doesn't touch any call sites, which pass arguments by position.

Since nothing should change in behaviour, a test should pin down the result of the command, not the names. For a standing person group, running the command once should leave each leg member at the same transform as before, and sitInfo should read 1. A second run should bring the members back to their standing positions with sitInfo at 2. A check on the leg-joint midpoint is worth having too: after the first step, torsoUp should equal the average of the leftLegJoint and rightLegJoint box centres. If that stays green, the rename of the two points did not swap or drop either one.